The chart-plotting code that places the daily points and fills the normalized coordinate array is cluttered with casts to float that do nothing. Every position expression repeats them on the day index and on the scaled values, which makes these long formulas harder to read and review. Please strip out the casts that have no effect so the arithmetic reads plainly. Every point's local position and every normalized coordinate must stay exactly as it is now, on every screen aspect ratio and in each chart mode, including missing days pinned to the baseline.

The script works out a screen-correction factor, pingmujiaozhengxishu, in Start from Screen.width and Screen.height against 16:9. Then, in three separate branches, it instantiates a point under uiroot for each day that is not missing and records a normalized coordinate in zuobiao. The x position is -435 plus 29.35f times the day index i. The y position comes from suofangweizhi times temp in two branches, and from the top edge 107 minus 271 over horizscale times temp in the time branch. Both coordinates are then shifted and divided by the scaled 1280 width and by 720. Nearly every operand is wrapped in (float).

Many of these casts change nothing. In Start, Screen.width is multiplied by 1.0f right away, so the value already becomes float before the division. Casting it first only adds noise. In the x formulas, 29.35f times i promotes the int index to float on its own, so (float)i is dead weight. The result is a wall of casts that hides the geometry the comments try to explain, such as day 1 at 16:9 landing near 0.183.

I'm only removing casts where dropping them leaves the type and value of the expression unchanged. The (float)271 / (float)horizscale casts stay. 271 is an int literal, and horizscale is probably an integer scale, so without at least one cast that division could become integer division and move every point in the time chart. I'd rather leave that pair fully cast than reason about which one matters. An alternative would be to introduce named float locals for the x step and the y value. But that restructures code that is otherwise fine, and the aim here is to make it more readable without changing it.

The risky part is the y expressions built from suofangweizhi and temp. Dropping the casts there is only correct if those operands are already floats wherever they are declared, and I still need to confirm that before relying on it. If both were ints, suofangweizhi * temp would become integer math. Worse, in the normalized y, (-164 + suofangweizhi * temp + 360) / (720) would be an integer divided by the int 720, truncating to zero. In the third branch, temp / 100 without the f suffix would also truncate. So I'll confirm the declared types of suofangweizhi and temp in each branch. If either is an int, I keep a cast on it or make the literal a float. In the time branch, temp still multiplies the float quotient of 271 over horizscale, so that branch stays float regardless.

The baseline cases for missing or zero days use -164f + 360 over 720. That already has a float literal, so only the x part of those lines gets tidied, and the pinned baseline stays where it is. Nothing outside these expressions needs to change. The localScale assignments and the instantiation stay the same, and the points and zuobiao are consumed the same way downstream, so no callers are affected.

A test should pin the numbers, not the text. For a fixed Screen width and height at 16:9 and at a wider ratio, and for representative values of suofangweizhi, horizscale and temp in each of the three modes, the localPosition of each point and each zuobiao entry should match the current output exactly. That should include day 1 near 0.183 in x at 16:9, a missing day at the baseline of 196 over 720, and the time-chart example where 60 seconds at a scale of 120 sits at -28.5.